Several UI scripts under the UI namespaces refer to the root-level Utility namespace by a short name. That name probably now binds to a nearer UI-level Utility namespace, so these references fail to compile. The tower-placement code should compile again and work exactly as before.

In this file, code inside namespace UI.New switches on GameState.SelectedBuildingsState.unitTowerSize. The cases are written as Utility.EnumsStorage.UnitTowerSize.Non, Small, Middle and Big. Non and Small share one branch, which marks each cell in _cellAvailableStatuses as available. Middle and Big have their own index logic. C# resolves a leading Utility by searching outward from UI.New, then UI, then the global namespace. So any namespace called Utility nested under UI probably captures the name. That nearer namespace has no EnumsStorage, and every case label stops compiling. The same lookup problem shows up in the control-options row checks and in the render-feature calls in another UI.New file.

I am writing each case label as global::Utility.EnumsStorage. This is the smallest change, it leaves the switch logic untouched, and it matches the fix in those other files. A using alias at the top of the file would also work, but it adds a second name for the same enum. Renaming the UI-level namespace would spread changes across the project. I still need to check this file for any other unqualified Utility references. The test is a clean build, plus a check that placement still treats Non and Small as one case and handles Middle and Big as before.